The payline display code in the Spirit of Dragon and Horse slot still uses placeholder local names like phantomArrayList, num, num2 and num3. In GetSymbolIndicesFromPayline and CreateSymbolSpritesForPayline these names say nothing about what each value holds. The sprite-creation loop is the worst case: it juggles a cap on how many symbols to use, the reel of the last symbol handled, and a running sprite count, and it is hard to follow or review. I want these locals given names that say what they mean, with behaviour left exactly as it is.

GetSymbolIndicesFromPayline builds a list of symbol indices by walking the first winningSymbolCount entries of the payline's symbols. CreateSymbolSpritesForPayline then takes the smaller of that list's size and pRects_WinningSymbolCoords.Size() as a cap. It walks symbolsOfInterest and creates a sprite only when a symbol's reel differs from the reel it last saw, so several symbols on the same consecutive reel give a single sprite. Each sprite is placed at coordinate 26 plus the running count and scaled by fWinningSymbolScale. If the cap is zero, the feature pays text path runs. The logic is fine; the trouble is that num, num2 and num3 make all of this opaque.

I'm renaming rather than restructuring. I could pull the reel-dedup logic into its own helper or rewrite the loop, but that would risk subtle changes. One example is the loop stopping once spriteCount reaches the cap, and another is the index into symbolIndicesFromPayline being the sprite count, not i. A rename keeps every comparison, bound and expression identical. The names I'm using are symbolIndices for the returned list, numSymbolsToUse for the cap, reelNumberOfPrevSymbol for the tracked reel (it still starts at -1, so the first symbol always counts as a new reel), and spriteCount for the counter.

The counter has three jobs. It indexes into symbolIndicesFromPayline, it offsets the coord-loader midpoint from 26, and it is checked against the cap in the loop condition. All three uses have to be renamed together, and so does the later numSymbolsToUse == 0 check. These are locals, so nothing outside the methods is affected. The money-formatting helper elsewhere in this namespace gets the same treatment (pennies, cutIndex) to keep style consistent, and it needs no behavioural change either.

Because nothing behavioural changes, tests should pin down the existing behaviour so the rename is provably neutral. The cases to cover are these. Symbols of interest that repeat the same reel consecutively should produce one sprite per reel run. The sprite count should never exceed the smaller of the index-list size and the coords size. Sprites should land at midpoints 26, 27, and so on in order. A payline with no symbols, or a null symbol list that yields an empty index list, should take the numSymbolsToUse == 0 branch. A compile plus those checks should be enough to confirm the rename.